Resetting the season's statistics does not reach every player in the league: some players keep last season's numbers while teams and other players are cleared. I also want a "Reset Statistics" entry in the League menu. It should zero the season's statistics and the league-wide counters in one step, so a new season starts clean.

Right now `PlayersForSale()` builds its list as `teams.SelectMany(t => t.Players)`, and `ResetSeasonStatistics` walks that list to give each player fresh `SeasonStats` and `PlayoffStats`. The league also keeps its own `Players` collection. Any player held there but not reachable through a team's roster is skipped, so the reset is incomplete. I could try to keep the team rosters in sync with `Players`. It is simpler to make `Players` the single source. The reset loop will go over `Players` directly, and `PlayersForSale()` will just return `Players`, so the two views cannot drift apart. The position percentile in the player code reads `league.Players` for the same reason. The team loop stays as it is.

It still needs a look whether free agents can also appear in `Players`. The percentile concatenates `FreeAgents()`, so an overlap would count a player twice. The new menu command calls `ResetSeasonStatistics` and `ResetStatisticCounters` and then reports the result. Its doc comment is currently stacked under `FreeAgencyDay`'s summary, so that placement needs checking. A test should give a player in the fixture's `Players` some rushing yards and give the first team some wins. After the reset, both should read zero.